The printer settings code for label language, offsets and short names is hard to read in two ways. The XML doc summaries still carry version stamps and request dates, such as "v1.6.14; requested 29.05.2026". That is changelog history, not documentation, and it will go stale. The parse and read helpers also all collect their results in a local named `outp`, which says nothing about what the list holds. The summaries should describe only what each type is. Each result list should be named for its contents. Behaviour must stay exactly the same.

`PrinterLanguages.Parse` reads the JSON, looks up the "linguagens" list and walks its entries. It drops any entry whose printer name fails `PrinterOffsets.CleanName`, whose language fails `Valid`, or whose name repeats one already kept, comparing names without regard to case. It stops once `PrinterOffsets.MaxPrinters` entries are kept. Every early return hands back the same local, `outp`, whether the input is empty, the JSON is broken, or "linguagens" is missing or is a string. The class summary also still says "v1.6.14; requested 29.05.2026". `PrinterOffsets` and `PrinterNames` follow the same pattern with the same opaque local and similar dated summaries.

The fix is a pure rename plus a doc trim. In this file the local becomes `choices`, which matches the `PrinterLanguageChoice` it holds. The offsets parser gets `offsets` and `PrinterNames.Read` gets `names`. I could reach for one generic name such as `result` or `list` across all three, but `list` is already taken by the pattern variable for the JSON array. A generic name would also lose the small gain in readability, so I name each local for what it holds. In the summaries I cut only the parenthetical version and date. The sentences about saving by printer name, and the cross-reference to `PrinterOffsets`, stay as they are.

Every use of the local needs renaming, or the code won't compile. That covers the early returns, the `MaxPrinters` cap check, the duplicate check in `Any`, the `Add`, and the final return. One missed spot would simply fail to build, so the compiler catches gaps. Nothing public changes: the signatures, the JSON keys "linguagens", "impressora" and "linguagem", and the limits all stay. The existing tests should still pass unchanged. If any are missing, they should pin down that empty or broken input gives an empty list, that a repeated printer name differing only in case is dropped with the first kept, and that parsing stops at the cap.